The boot test checks the main menu's whole list of visible labels, including the social links (Facebook, Twitter, Steam, Report a bug). Now that the main menu really builds its news and social buttons from the start, those labels may vary or grow. The boot test should check only that the menu's own entries are there, so that changes to the news and social buttons do not break it.

Today the boot test waits 600 frames, checks that the state is MainMenu and the starting assets and pools are loaded, and then compares UILabel.VisibleTexts() with the full array of eight labels: the four menu entries and the four social link captions. The online tests' header says the main menu's news and social buttons now run from the start rather than being made by a manual call. Their labels, and any news text, come from that other work, and I would rather cover them in the online tests. An exact match would tie the boot test to feature details it is not meant to judge.

I keep the boot check to the first four visible texts, Play, Options, Credits and Quit, using Take(4) and comparing them as a sequence. This relies on the menu entries coming first in VisibleTexts, which I should confirm. I also need System.Linq in this file. Anything after the fourth label, such as news or social buttons, is outside this test.